The classes that wrap the Twitter and Facebook plugins are called TorriLin and BradaVia, names that give no hint of what they do. Callers reach them through GameManager properties of the same names, so the unclear names spread into gameplay and test code. The wrappers, and the properties that expose them, should carry descriptive names so readers can tell at once which social network is involved.

Today GameManager keeps two static fields, _torriLin and _bradaVia, and exposes them through lazily built static properties. The doc comments already say these listen to the Twitter and Facebook plugins, and the properties only create them once because they attach handlers to static plugin events. Only the names are the problem. I'll rename the classes to TwitterHelper and FacebookHelper and rename the fields and properties to match. I'll keep the lazy `??` construction exactly as it is, since the comments say each extra instance would answer every login and share again. I'm not going to add separate alias properties under the old names. That would keep the unclear names around and invite a second access path.

Every caller has to move to the new names too. That includes LevelClearScript's PostMessage calls for Twitter and Facebook and the test that calls Follow twice. I still need to search the project for any other references to the old names, for example in scene wiring or reflection. The existing follow test should still pass: the first call gives the nut prize and the second shows the already-following popup. Passing shows the rename changed no behavior.